The code-generation helpers carry leftover noise that makes them harder to read than they need to be. Locals are assigned and then returned or iterated straight away. Casts repeat a type the variable already has. The counter that limits the base-type walk is called `methodCount` even though it counts types, not methods. Please tidy these spots so the code says what it does. This is purely a readability pass: the woven output, the exception raised when the hierarchy walk hits its limit, and every import helper's result must stay exactly as they are today.

Several spots in this file have the same kind of clutter. In the property lookup, `declaringType.Properties` goes into a `properties` local whose only use is the foreach on the next line. `ImportGetter` and both `ImportMethod` overloads store the result of the expression-based `ImportMethod` in `methodReference` and then return it unchanged. In the attribute search, `typeReference` is declared from `type as TypeDefinition`, so it is already a `TypeDefinition`. Even so, the code casts `Resolve()`'s result back to `TypeDefinition`, assigns it to `td`, and writes it back to `typeReference`. The loop condition also casts to `TypeReference` before comparing with null.

None of this changes behaviour; it only slows down a reader. The one name that actively misleads is `methodCount`. It caps how many types the walk visits, and the comment above it already talks about types. I'll rename it `depth`. I'll leave the comparison `depth++ > 4` and the exception message as they are, because this pass should not move the limit. The sibling files get the same treatment: `_fields` becomes `_variables`, `_time` becomes `_timer`, `structType` becomes `isStructEnumerator`, and single-use locals are inlined.

There are a few things to check while doing this. I can drop the `(TypeReference)` cast in the null check only if equality is plain reference comparison. That is probably true, since Cecil's type classes don't appear to overload `==`, but I should confirm it. Making `td` an alias of `typeReference` is fine because `td` is read only in the interface/abstract/class/value-type test, before `typeReference` is reassigned to the resolved base type. Inlining the `Properties` access inside the do-loop still reads the collection once per pass, as before. I am keeping the expression-based import helpers as separate overloads rather than collapsing them, because callers depend on their generic signatures.

Because the intent is zero behavioural change, a test should pin the output, not any new behaviour. I would check two things. First, the weaver still produces identical IL for a representative assembly, including a type reached through an abstract or interface base. Second, a hierarchy deep enough to trip the counter still throws the same `InvalidOperationException` at the same depth.